The settings screen text that tells users which range of values they may pick ("select a value between …") is built from a TimeUnits member whose name doesn't match the one the rest of the app uses for minutes. It should use that shared minutes unit so it builds and shows both limits in minutes.

Right now SelectValueBetweenText formats MinimumTimeInSeconds and MaximumTimeInSeconds through TranslateSecondsMultipleUnits, passing TimeUnits.TimeUnitsMinutes as the unit. The dashboard's running-time text already passes TimeUnits.Minutes for the same purpose. So two spellings for one unit are in play. The TimeUnits enum is being settled on the short names: Minutes, and Unknown in place of None. That probably leaves TimeUnitsMinutes with nothing to point to. I could keep TimeUnitsMinutes as an alias, but two names for one value would keep the confusion going. I would rather switch this call site to Minutes.

The same stale member appears in SetManualRunTimeText, so that one needs the same fix. The rest of the enum reshuffle ripples further, and I still need to check each place. The battery reminder code compares against None and now needs Unknown. The dashboard code passes the old maxTimeUnits and forceTimeUnit argument names and ControllerState members in lowercase, and those likely change too. A test should pin down that SelectValueBetweenText, under an en-US TranslationService, shows both the minimum and maximum formatted with minutes as the unit.